Opening a trend chart for a time range with no matching rows in its CSV makes the program crash. This affects frequency, tanΦ, Izero and similar charts. The cause is an out-of-range index on the empty list of timestamps. The charts also open StreamReaders and do not always dispose of them, so the split files can stay locked. Choosing a range with no data is a normal thing for a user to do. In that case the chart should simply come up empty, without an exception, and every file opened for drawing should be released afterwards.

Each chart-drawing method in this file follows the same pattern. It calls BeginUpdate on its lightning chart and builds a StreamReader over folderPath plus a file name chosen by the selected quantity, such as "FREQ.csv", a "tanΦ … .csv" name or "IZERO.csv". It then reads rows and keeps those whose timestamp lies in the range, collecting times in list and values in numArray. After that it sets axisX.DateOriginYear from list[0].Year and converts list[0] and list[list.Count - 1] to axis values. The existing comments already admit that list[0] throws ArgumentOutOfRangeException when no row falls in the range. Nothing guards against that, so an empty selection goes straight to an exception. The update batch started by BeginUpdate is never closed either.

My fix is an early exit. Right after the read loop, if list.Count is 0, I call EndUpdate on that method's chart (lightningChartUltimate3, 4 and 5 here) and return. This leaves the chart empty. I considered clamping or falling back to a default origin year instead, but there is nothing meaningful to plot. Inventing an axis range would also mean more code that depends on the order of DateOriginYear and the conversions. The comments about "at least one row must fall in the range" become false after this, so I cut them down to the part about the origin ordering, which still holds.

The readers are the other issue. When the exception was thrown, the StreamReader was never closed. In these methods I don't see a close on every path, and the new early return adds another way out of the method. Declaring the reader with a using declaration disposes of it on every exit, including an exception from Convert.ToSingle on a bad row. Where a method also calls sr.Close() explicitly, disposing twice is harmless. The sibling chart files, covering harmonics and interharmonics, have the same pattern. They get the same guard on their own chart instance, and a comment about BeginUpdate/EndUpdate there needs updating to mention the empty case.

A test should choose a range outside every timestamp in a split file. It should check that no exception is raised, that the chart has no series, and that EndUpdate ran, meaning the chart still redraws on the next call. Right after drawing, the file should be deletable or openable for writing, which shows the reader was released. A range that holds exactly one row should still draw as before.